For UseIT8295 memory modules, a call that passes -1 as the colour (meaning "no colour given", for example a pattern-only change) should keep the current colour instead of turning it into white. The SPD dump path check should also reject a whitespace-only path, not just a null or empty one. The same colour and path handling problems affect the other RAM vendors.

Today the colour split masks newColor into three bytes. For -1 every bit is set, so R, G and B all come out as 0xff, and a caller who only wants to change the pattern gets white. I want -1 to reach tmpColorR, tmpColorG and tmpColorB as -1. The code that follows probably treats -1 as "keep", but that still needs a check. I am choosing this over reading back the stored colour, as Ballistix does with Set_Color, because this class has no colour field in the code I am touching. Any other negative value still gets masked, as before.

The SPD path check joins IsNullOrEmpty and IsNullOrWhiteSpace with &&. IsNullOrEmpty already implies IsNullOrWhiteSpace, so a whitespace-only path gets through to the file access. Using || fixes that, and Patriot and ENE need the same edit. Tests should check that -1 leaves the colour unchanged, that 0x12AB34 still splits into R 0x12, G 0xAB and B 0x34, and that a path of "   " returns false.